The game's controllers, among them the rival spawner, the runner and the stage scroller, still sit on the old shared singleton base. Move them onto the project's new singleton base so the whole game uses one instance mechanism. Spawning and scrolling should behave as before.

SpwanCtrl derives from tallaDexSingleTone<SpwanCtrl>. In its update it checks whether the runner's action state changed. It does that through tallaDexSingleTone<MainCharCtrl>.Instance.cur_actionstate, and on a change it restarts the spawn timer: 30, 20, 10 and 5 seconds for run01 to run04, and 0.2 s while dashing. MainCharCtrl and StageCtrl are moving to iGoSingleTone. If SpwanCtrl stays on the old base, the controllers end up split across two static instance slots. So I change its base class, and the two reads of the runner's state go through iGoSingleTone<MainCharCtrl> as well. Keeping a bridge between the two bases would only leave both mechanisms alive, and that is the split this change removes.

Instance is static per type parameter. Since the spawner and the runner both move, the lookup still reaches the runner's instance. The new base keeps the first object found and destroys a second copy's GameObject. It also clears the instance on application quit. Other callers of the old base still need a check. A test should pin down that the instance stays the first object and that a duplicate destroys itself.